The state enum in Lorrotix.UI stops at Custom0–Custom9, but our UI states use other names too: colour pairs, on/off, odd/even, positive/negative, select and touch states. Those states have no enum value to pick, so they cannot be set. Existing assets must keep their current states.

The enum in Lorrotix.UI ends at Custom9. Its comment says to copy that line and bump the number (Custom10 and so on) when more are needed. That gives more anonymous slots, but the states we actually use have real names: COLOR_1/COLOR_2, ColorA/ColorB, On/Off, Odd/Even, Positive/Negative, Over, Touched, SELECT, Type_Black/Type_White, color0/color1. Some differ only by case, such as DEFAULT and Default. That is legal in C#, and I keep both rather than guess which spelling the assets use.

I add the names after Custom9 and do not sort them in. Unity probably stores these enums as integers, so putting a name earlier would shift every later value and silently remap states already saved in prefabs. The existing comment stays above the new names. A test should check that Custom9 and every earlier value keep their numbers and that each new name parses. Any code that iterates the enum or relies on Custom9 being the last value still needs a look.